After importing a book update from a zip package, the zip file stays locked by the admin tool. The update can then not be moved, deleted or replaced until the program exits. The import should release the zip file once it finishes, including when it fails partway.

At the moment UnZipFiles opens the archive with a local `ZipFile zf = new ZipFile(_ZipFile)` inside the try block. It walks the entries and never closes it. The finally block only calls CaltetoDiag.ProgTraceLeave, so the file handle lives until the garbage collector gets to it. That is why the package stays locked after the import. The same thing happens if a progress update or an entry extraction throws.

The fix is to declare zf as null before the try, assign it inside, and close it in the finally when it is non-null. A using block would also work. I keep the try/finally shape because the method already has one for tracing, and because the constructor can throw before zf is assigned. The null check covers that case. Other places that read the same archive probably need similar cleanup: the per-entry stream copy and the dialog that lists updates. A test should open the zip with FileShare.None after the import and expect that to succeed.